When the Entry screen's garage button opens the garage, the preview model shown should be the bike the player is using. It should not be some other model, and no extra model should appear. Otherwise the garage opens on the wrong bike and the preview does not match the selection.

Today MainPanel only reacts when the bike in use changes: it replaces the preview bike at the same angle. Nothing loads a preview model for the bike in use when the scene first starts. GaragePanel.Start takes PlayerData.curPreviewMotor as the model on show, so whatever is loaded before Start becomes the preview. If the garage is entered straight from the Entry screen, that model probably isn't the current vehicle's. I want MainPanel to load it in Awake, which runs before any Start, using VehicleManager.LoadPreviewModel with PlayerData.instance.curVehicle's cfg at a 120° yaw. I'm doing it in Awake rather than in Update because Update only handles later changes and would run too late for GaragePanel.Start.

curVehicle can be null, for example before any bike is owned, so I skip loading in that case. The test should buy bike 2, set it in use, and press OnGarage. Then it should assert that _curId is 2 and that exactly one model, motors/motor_2(Clone), exists. The one-model check guards against a duplicate load.